The two final-depth creatures, the Abyssal Guardian and the Void Archon, are not durable enough for where they sit. The Guardian is billed as having immense hitpoints, yet its range sits well below the Archon's. Both should be sturdier end-of-dungeon fights.

In CreatureDefinitions, the pair of numbers after each name is probably the hitpoint range. Going by the descriptions, the three numbers after it look like damage and armour, and the last is experience. The Guardian has 750–820 and the Archon 900–1000. Compared with the Shadow Wraith's 460–510 just before them, the Guardian's jump is fine. But it does not match its "immense hitpoints and armour" description, and the Archon is the only clear endpoint. I plan to raise only the ranges: the Guardian to 900–980 and the Archon to 950–1050. Damage, armour (38 and 30) and experience (2500 and 3500) stay as they are, so the Guardian stays the armoured wall and the Archon the harder hitter.

Each minimum stays below its maximum. The two ranges now overlap, but the Archon's ceiling is still the highest in the table. I still need to check two things. Any test or balance data that pins the old numbers has to be updated. Creatures already held in saves probably keep their stored hitpoints, so I need to confirm that. A useful test asserts that every definition has min ≤ max, and that the Archon's maximum exceeds every other creature's.